Saving distributor details fails or writes wrong data in two places. When a new record is created, the current session user's ID is written into the generated INSERT as a bare, unquoted value, so non-numeric IDs break the statement. Updates to the reporting-area and organization-tree tables key on the raw query-string ID instead of the user ID the page works with. Both should use the correct, properly quoted user ID.

While building the column/value lists for a new record, the loop appends `Session["UserId"]` to `PSVal` directly, with no quotes and no escaping. Every other string value in these statements goes through `EscapeSqlValue` and is wrapped in single quotes, so this one column is the odd one out. If the user ID holds letters or an apostrophe, the INSERT is malformed. I want to wrap it in quotes and pass it through `EscapeSqlValue`, matching the convention the rest of the method already uses, rather than introduce parameters for just this one value.

In the update branch for USERREPORTINGAREA and ORGANIZATIONTREE, the WHERE clause uses `Request.QueryString["Id"].ToString()`. I'll switch it to `pUserId`, which is probably the user ID already resolved earlier in the method, so both statements target the same row as the rest of the save. I still need to confirm that `pUserId` is assigned on every path that reaches this branch. A test should insert with a non-numeric session user ID and update these two tables, then check that the correct row changes.